In CureMap07, the coroutine that hides a tree's cure effect two seconds after it appears is named `jj`. The name says nothing about what it does, so anyone reading the six tree branches has to jump to the method to learn that the effect turns itself off. This is part of a wider cleanup of unclear names across the gameplay scripts. The coroutine should get a name that says it hides the cure effect. Its two-second timing and every call site must behave exactly as before.

Today each of the six `treeIndex` branches, "1" through "6", switches on its `EffectNN` object and starts `jj` on it, then swaps `OffNN` and `OnNN`. `jj` is a static IEnumerator that waits `WaitForSeconds(2f)` and then turns the effect off. Nothing is broken. The only issue is that `jj` is meaningless, and a nearby comment exists just to explain it. I'm renaming it to `HideCureEffect`, which describes what it does to its argument, and updating the comment to match.

I considered merging the six near-identical branches into one lookup, but that goes beyond a naming cleanup and risks changing behaviour. The companion renames in other scripts are also name-only, for example `Fox_Animation_01` becoming `Stop_Animation_01` and `aaa` becoming `moveAngle`. So I keep this one to a pure rename. The method stays static and keeps its `cure_Effect` parameter and its body. The coroutine still runs on this component through `StartCoroutine`, so it still stops if the scene is left before the two seconds pass.

Because the rename goes through `StartCoroutine(IEnumerator)` and not the string overload, the compiler catches any call site I miss. I should still search the project for a string-based `StartCoroutine("jj")` or any reflection use, which would otherwise break silently at runtime. A check would confirm that curing each tree still shows its effect, turns it off after 2 s, and flips Off to On.